The net length tuning tool does not tune anything. Pressing on a track splits it at the pressed point, but moving the pointer afterwards only redraws the split track, and the next press leaves the net exactly as long as before. What is wanted is that, after the first press, moving the pointer along the track meanders the half the pointer is on, from the pressed point up to the pointer, toward the net's desired length. The next press should then fix the result. Without this, a user cannot bring a single net up to its required length.

After the first press, `TuningNetLengthsCommand3` hands pointer moves to the plain `TempPreviewMoveCommand` behaviour. The press leaves the two halves of the split track in the temporary data, with both halves starting at the pressed point, and the moves simply redraw them. No meander is ever generated, so the press that follows commits the same geometry it started with. The existing test only checks that the split lands in the temporary data. Because of that, it never caught that the tool has no effect on length.

I plan to override `Update` on `TuningNetLengthsCommand3`. It should only act while the creating mode is `UNDECIDED_ANCHOR` and `TempEnv.TuningNetLengthsInfo` exists. Before the first press there is nothing to tune, so it returns early there. It should also return early when `RouteLogic.GetMostNearOrthogonalPoint` finds no segment near the cursor. For the route that comes back as nearest, I call `RouteLogic.TuningRouteLength` with the foot point and get pieces back. Every other route is passed through unchanged. Reusing that routine, rather than writing a second meander generator for this tool, keeps the shape and the stop-at-length behaviour consistent with the route tool's own tuning. That shared behaviour is probably what users expect.

Several details matter inside `Update`:
- The starting total is `SameNetNotTuningTargetLengths` plus the current length of the segments. Parts of the net outside the tuning target then count toward the desired length, and the `ref total` lets the meander stop once `DesiredNetLengths` is reached.
- The obstacle list is the board's routes, minus `IgnoreAndMustBeDeletedIds`, plus the segments themselves. The original track is being replaced and should not block its own meander. Its halves should still block each other.
- On every move I clear the temporary objects before adding the new pieces. Otherwise meanders would pile up with each pointer move.

The override needs a `using` for `Renrano.Command.PCB`, where `RouteLogic` lives.

The test needs reordering. Once the net tuning tool's second press commits a meander, DP_P is no longer a clean pair of straight halves. The pair tool's split check would then see different pieces, so I run the pair tool first. It takes the clicked track and its partner, split at 55 mm. After that I switch to the net tuning tool.

The test setup:
- Two straight 30 mm tracks run from 40 to 70 mm.
- On the route length rule: length check on, default length on, default length 34 mm.
- `PCBRouteSetting.StopByDesiredLength` is set, so tuning stops at the desired length instead of filling the whole span.
- Gap is 1 mm and maximum amplitude is 2 mm, which gives the meander room between the pressed point and the pointer.

For the tuning step, I press at 55,50 and then click at 66,50. That click moves the pointer, which runs `Update`, and then presses to fix the result. The assertions then read the committed DP_P routes from the data manager. There must be more than two of them, which proves a meander was actually made. Their summed `GetLength` must equal exactly 34 mm. That exact figure pins both that the desired length is honoured and that the same-net total is counted correctly.

I also rename the test to say what it now proves and widen the class summary to mention length tuning. The pair tool's own lookup fix stays covered by the split assertion. One thing still needs a look: whether returning null from `Update` is enough to get the temporary pieces redrawn, or whether a dirty rectangle is expected.